Several local variables in the Character class have names that hide what they hold. The portrait loop uses `temp`. The zero vectors passed to `UpdateMovement` are called `hack`, `hack2` and `nomove`. `collisionHalfx` sits beside `collisionHalfY` with different casing. This makes the movement, landing and return-home code harder to read and review than it should be. These locals should have descriptive, consistently cased names, in line with similar cleanups in the map, drawing and dialog code. Game behaviour must not change in any way.

The Character class works correctly today, but some of its locals read badly. The loop that checks each entry of `characterData.Asset.Portraits` stores it in `temp`, even though it is a `LightsEndData.PortraitData` whose `TextureName` builds the texture path. In three places the code builds `new Vector2(0)` and passes it straight to `UpdateMovement`: when not moving, when a walk arrives with no walk command next, and when landing on a new map. Those vectors are named `nomove`, `hack2` and `hack`. Only the first name says what the vector is for, and its casing is off. In the return-home logic, `collisionHalfx` is declared next to `collisionHalfY`, and the mismatch is easy to trip over.

I rename them to say what they are: `portrait` for the loop variable, `noMove` for all three zero vectors, and `collisionHalfX` for its declaration and its two uses in the LEFT and RIGHT branches. I could replace the vectors with `Vector2.Zero`, or inline them into the calls. Either would change the code's form more than a naming pass should, so I keep the construction as it is and change only the names. The other files in this cleanup follow the same rule. Locals such as `lines2`, `obj`, `g` and `origin` get descriptive names. In the map code, the loop variables that index textures get names matching the axis each loop covers. The expressions themselves stay the same.

The main risk is a name clash. C# does not let a nested block declare a local with the same name as one in an enclosing scope of the same method. Using `noMove` three times is fine only if each use is in a separate method, or in sibling blocks. I still need to check that none of these methods already has a `noMove` or `portrait` in an enclosing scope, and the compiler will catch it if one does. Comments such as the "// hack." after `MyMap.Update(0)` describe the map update, not the vector, so they stay as written.

There is no new behaviour to test. What I need to confirm is that the project still compiles and the game runs the same. Characters load their portraits, stand idle without stepping, land cleanly on a new map, and path back to a home portal facing LEFT or RIGHT with the same offset as before. Any existing tests for these paths should pass unchanged.